The console program that runs the sentiment pipeline by hand has drifted away from the rest of the solution. It still imports the old per-project namespaces and uses status, stage and classifier names that no longer agree with what the background service and the web service use. It also builds the settings and report-template paths from an assembly property that yields a URI rather than a plain directory. I want all three entry points to agree on one set of customer states, and to find their files. Then a search registered anywhere can be driven end to end by any of them.

Right now `Main` loads settings from a path built with `Path.GetDirectoryName(Assembly.GetAssembly(typeof(Program)).CodeBase)`. `CodeBase` is a `file:` URI, so the directory name that comes back is a URI-shaped string rather than a real filesystem path, and `settings.xml` probably cannot be opened from it. The XSLT report template is found the same way. The service and the web service build their paths the same way too. Switching all of them to `Location` gives an ordinary directory path. I'd rather fix it there than strip the `file:` prefix by hand, because that would need parsing and would differ between callers. One thing I still need to check is whether the web service runs from a shadow-copied location, where `Location` points somewhere other than the deployed folder.

The bigger problem is the vocabulary. The console uses `Status.NEW`, `START_OPEN`, `FINISHED`; `Stage.TWEETS_COLLECTING`, `TWEETS_PROCESSING`, `TWEETS_CLASSIFYING`, `REPORTING`; and `Classifier.SIMPLE` and `NAIVE_BAYES`. The service uses `Registered`/`Open` with `Searching`/`PreProcessing`. The web service uses yet another set (`TWEET_GRABBING`, `COMPLETE`, `SENTIMENT_REPORT`). They can't all match one enum, so I'm settling on a single set everywhere. The statuses become `Status.New`, `Processing` and `Completed`. The stages become `Stage.Streaming`, `Tokenization`, `Classification` and `Evaluation`. The classifiers become `Classifier.SimpleClassifier`, `NaiveBayes` and `SVM`.

The mapping has to keep the pipeline's meaning. The initial query must still fetch new and in-progress customers, so it becomes `GetCustomers(Status.New, Status.Processing)`. Each customer is first forced to `Streaming` with `Processing`. Each block then advances the stage only when its step succeeds: `Tokenization`, then `Classification`, then `Evaluation`, and finally the status becomes `Completed`. The `if` checks run in sequence, so a customer can fall through every step in one pass. Any mismatch between the stage a block sets and the one the next block tests would quietly stop the run partway. The classifier dispatch also needs its branches renamed, or a search registered with the new names would never match any branch.

The imports change as well. The old `TweetGrabberConsole.Source`, `TweetClassifier.*` and `TweetReportingService` namespaces give way to `ZENTENOR.Classification`. `TweetTokenizer.TweetTokenizer` and `TweetReportingService.TweetReportingService` become plain `TweetTokenizer` and `TweetReportingService`. The `Classification.SimpleClassifier` reference stays as it is. The service and web service get the same status, stage and path treatment. Their `Location` change and enum renames go together with this one, and I should search the rest of the solution for any leftover old names.

An edge case is customers already stored with the old status or stage values. Whether they still come back as `New` or `Processing` depends on how the enums map to the database, which I need to check. Another is the console's `ReadLine` pauses. There are four of them (after grabbing, tokenizing, classifying and reporting), and any automated run has to satisfy every one.

A test should drive the console's `Main` with standard input replaced by a reader. The reader waits until the customer's tweets have arrived before each Enter. The test then reads the customer back and asserts `Status.Completed` and `Stage.Evaluation`, the expected tweet count, and that the stored report contains the first tweet's text. The same assertions fit the service's `Init`/`DoSentimentAnalysis` path. Covering both proves that the two entry points really share one lifecycle, and it should include at least one non-simple classifier such as SVM.